On the price list edit form, a price field containing text that is not a valid number is ignored without any notice. The row keeps its default value and the save goes ahead, so a typo like "12,5x" quietly becomes a wrong price and nothing tells the user. The wanted behavior is that a non-empty price, weekend price, per-interval price or weekend per-interval price that does not parse stops the save before anything is written, with the error message shown on the form. An empty field should still mean "use the default".

Right now each price field on a row is read with Convert.ToDecimal inside a try with an empty catch. The comment above it says this plainly: a field that doesn't parse, including an empty one, leaves the node's default value and does not abort the save. That treats "user left it blank" the same as "user typed garbage". The node has already been marked bActive, and the loop carries on, comparing value with PrevValue to decide bModified. So a mistyped price is dropped without any sign and the saved list differs from what the user sees.

I want to tell the two cases apart inside the catch. If the value attribute is empty, I keep today's behavior and fall through. If it isn't empty, I put message 45 from _mdb.Msg in the user's language (_Token.eLang) into lblRemark and return from the handler. Returning there happens while the rows are still being read, before the rewrite of the list, so nothing partial reaches storage. That still needs a quick check of where the write sits in this method. I'm choosing this over a separate validation pass that runs first because the parse already happens here, and every field follows the same pattern. I apply it to cPrice, cWeekendPrice, cPriceEachInterval and cWeekendPriceEachInterval, and I rewrite the comment to match. The sibling form with the same row-reading loop gets the same treatment so the two screens agree.

Edge cases: whitespace-only input counts as non-empty, so it now raises the error. A test should pin down that an empty field saves with the default, that a non-numeric field shows message 45 and writes nothing, and that a valid number saves as before.